The score-incrementing method on GameScript is misspelled as "addSore", and the local variables inside it and in gameOver are named "sore". The typo makes the scoring code confusing to read and search. It should be spelled "score" everywhere, with scoring behavior left unchanged.

GameScript exposes addSore, which parses the integer in the score label and increments it. It writes the new value back to the label and, when it beats the stored BEST_SCORE, updates PlayerPrefs and the best label. gameOver also reads the label into a local named sore before saving SCORE and reporting to the leaderboard. The enemy scripts call addSore once per point. The regular enemy calls it once, Enemy2Script twice, and Boss1Script ten times. Renaming the public method means every caller has to change together, or the project won't compile. That covers Boss1Script, EnemyScript and Enemy2Script. Other callers, and any inspector or message-based references by string name, probably deserve a search before I rename.

This is a pure rename, so I'm keeping the structure as is. The boss still calls addScore ten times rather than taking an amount parameter. Changing that would touch behavior, including the per-increment best-score check. A test or playthrough should confirm the boss still awards ten points, Enemy2 two, and the regular enemy one. It should also confirm that BEST_SCORE and SCORE are stored as before.